When no wind chill applies, the weather popup's Now, High and Low wind chill cells should show the heat index instead. Today they show "N/A°F". The second grid table is also missing from the painted frame, so part of the extrema display never appears. Painting may also dispose a Graphics object the control does not own, which can break later drawing. The popup should always show a real value in each wind chill cell, draw every grid table, and leave the paint event's graphics usable.

In the Now, High and Low blocks of the popup drawing code, each wind chill string is built with a unit suffix before the "N/A" check runs. NowWC is TemperatureForm.WindChill plus "°F", so comparing it to "N/A" can never succeed, and the heat index fallback never fires. HighWC and LowWC go through appendSymbol first. Whether that helper passes "N/A" through untouched still needs a look, but the check is fragile either way: it relies on formatting details when it should ask what the source data says.

The simplest fix is to test the raw values, TemperatureForm.WindChill, WCEDigital and WCElowDigital, and then take the already formatted heat index string. I prefer this to stripping the suffix or teaching appendSymbol about "N/A". It keeps the formatting and the decision apart, and it also covers the case where appendSymbol does decorate "N/A". One edge case is when both heat index and wind chill are unavailable. Then the cell shows whatever the heat index string formats to, which is no worse than before.

OnPaintBackground builds the frame in an off-screen bitmap through g, then copies it to grfx with one DrawImage. Only DrawGrid is called, so the second grid table is never drawn. I'll call DrawGridEX right after DrawGrid, before the zoom frame, because the zoom frame is meant to stay the top layer. I'll also update the summary comment to say "grid tables". The method also calls grfx.Dispose(). grfx is probably the graphics taken from the paint event args, which belongs to the framework. Disposing it there is wrong, so I'll drop that call. I'll keep the disposal of the bitmap and of g, since this method creates those itself. I still need to confirm where grfx comes from before I rely on that.

A test should set WindChill to "N/A" with a numeric HeatIndex and check that the Now wind chill cell receives the heat index text. It should do the same for WCEDigital and WCElowDigital with their heat index counterparts. It would help to also check that painting twice in a row does not throw, which would catch a Graphics object disposed while still in use.